Joining or rewriting links for a meeting that sits on a delegator's calendar does not work. When a delegate opens such a meeting and the add-in builds the join links, it looks the meeting up as the delegate, and the service refuses with a "not allowed" style message, so the body is left without the meeting's app links. The meeting should be read on the delegator's behalf instead, so that the delegate gets no error and the item's body ends up with working join links carrying the right moderator and participant passcodes.

Today GetJoinDetails has two branches. With no appointment, or one tagged as a personal meeting, it reads the user's personal room settings. Otherwise it looks the scheduled meeting up through the handler and cuts the moderator passcode out of the moderator text: it finds the meeting's JoinAddress in that text and takes what follows up to the next '/'. Both lookups run with the signed-in user's own credentials. For an item on a mapped delegator's calendar, the meeting belongs to the delegator, so the delegate's call is refused and the user sees an error. The link rewriting in UIHelper.ReplaceHyperLinksToCarmel probably goes through this method, which is why the delegate's item never gets its app links.

The fix is to spot the delegated case first. Delegation.GetDelegatedFolderInfo tells me whether the item lives in a delegator's folder. When it does and has a DelegatorID, I set the delegate context the way the delegate path expects it: Globals.currentContextDelegatorId, plus the delegator's token and its creation time on Globals.restApi. Then I fetch the meeting with delegateScheduler.GetDelegateScheduledMeeting, using the meeting id stored in the item's identifier_RALSATIX_Mid property. If the status is not 200, I report it with ShowErrorMessage and return false, as the method already does whenever the service does not give the details.

I could instead feed the delegator's token into the existing scheduled-meeting lookup, but delegator meetings already have their own request path, and reusing it keeps the delegate handling in one place. I take the meeting id from the delegate response, but both passcodes come from the texts stored on the item: the moderator passcode from the moderator content, and the participant passcode from the participant content, only when AddAttendeePasscode is set, otherwise null. That means the "find the address, take up to the next slash" parsing is now needed in three places, so I move it into a small helper, PasscodeIn, and have the existing scheduled branch call it too. Its behaviour stays the same: it returns null when the address is not in the text or has no closing slash.

Edge cases: the delegated check must not run when apptItem is null, so I guard for that before calling GetDelegatedFolderInfo. If the Mid or content properties are missing on a delegated item, Find returns null, and the property access throws. That lands in the existing catch, which shows launch_error and returns false. Delegator IDs are strings, so I convert them with Convert.ToInt64. I still need to check whether other delegate calls set and clear the same globals the same way.

The test should cover a meeting created on Bob's calendar by Alice as his delegate. Calling ReplaceHyperLinksToCarmel on that item should give no dialog at all, since Bob's meeting is read with his token. Afterwards the body should contain the "ralsatix://meeting/" link.